The internal mark entry page under MarkMod doesn't show its content. It isn't placed in the CAMSubSiteMaster master page. None of its controls appear: the script manager, the subject grid, the test grid, the buttons, the report areas and the popups. Because nothing is built, the page's control fields are probably never set. Picking a subject in the grid also does nothing.

The page should render inside the master page with its head and main content in the intended order. Choosing a subject should list that subject's tests.

Today the generated page class has a builder method for each main-content control, such as __BuildControlScriptManager1, __BuildControlhdnDescTotal, __BuildControlGridView2 and __BuildControldivpopalter. Nothing in this class gathers them into the page. FrameworkInitialize is not overridden and there is no control-tree method. So the master page file is never set, no content templates are registered, and the builders never run. In the code-behind, SelectedIndexChanged has an empty body, and OnRowCreated looks up "lblsno1".

I'll override FrameworkInitialize. It calls the base, points the string resource at __stringResource, builds the tree and adds __fileDependencies. The tree method sets MasterPageFile to "~/MarkMod/CAMSubSiteMaster.master". It registers compiled templates for the "head" placeholder (via __BuildControlContent1, which I expect already exists in this class) and for "MainContent" (via a new __BuildControlContent2). That method adds each top-level control through IParserAccessor.AddParsedSubObject in markup order, with ScriptManager1 first because the toolkit extenders depend on it.

For GridView1 I'll call BuildGridView1 rather than a plain generated builder. It sets the GridView1 field before configuring the grid and wires SelectedIndexChanged, RowCreated and gridview1_OnRowDataBound. It lives in the code-behind now, so it moves into this class, with the column and header-style calls pointing at the generated __BuildControl__control3 and __BuildControl__control34. The S.No label is "lblSno" in the generated column template, so OnRowCreated has to look that ID up. Otherwise FindControl returns null on data rows. SelectedIndexChanged then reads lblsubject and lblsubno from the selected row. It sets lblTestName, binds GridView2 to that subject's criteria left-joined to non-retest exams, and makes GridView2 visible. The template builds when the master page merges content, so the fields are set only after that point. Handlers that run later are fine.

A test should request the page and check three things: the master page is applied, the fields for the main-content controls are non-null, and the controls appear in the given order. On postback, S.No should still show RowIndex + 1. Selecting a subject row should fill GridView2 with only that subject's criteria.